The list-type element ids are written as bare numbers (13, 3, 11, 22), and a doc comment has to explain which element types they are. Several places across the codebase hardcode element type ids like this. We want them expressed in terms of the named element types, so the code reads clearly and doesn't silently drift when the type ids change.

Right now ListElementTypeIds is built from the literals 13, 3, 11 and 22. The comment above it notes they match ElementTypeEnum (MultSelect 13, DropDown 3, RadioButton 11, CheckboxList 22) and says to change both lists together. That is a manual sync rule nothing enforces. Since the enum already lives in this Constants class, I can cast each member to int in the same order and drop the duplication. Behaviour stays the same as long as the enum values are really those numbers, which the comment claims. I would still check that against the enum. The field stays an IReadOnlyList built with AsReadOnly, so callers are unaffected.

The same cleanup goes through the other places that hardcode ids. The excluded-types list becomes enum members, and so do the data type, the Questionnaire type, the Button check and the privilege defaults, while the required-validation id becomes a named constant. Where the comment here talks about keeping lists in step, it probably needs a follow-up look. A small test should assert that ListElementTypeIds still equals 13, 3, 11, 22 in that order.